The UDP receiver stops working or fails when the remote end sends back a connection-reset error. Stopping it also leaves its socket bound to the port. The listener should ignore transient resets and keep receiving. It should also shut down cleanly and release the port when stopped.

The stop routine currently just calls t.Abort() on the receive thread, inside a try with an empty catch. The UdpClient created in the thread loop stays open, so the port stays bound until the finalizer runs. A restart on the same port could then fail. The loop itself calls client.Receive(ref sourceIpAddress) with no handling. On Windows, an ICMP port-unreachable reply after a send shows up as a SocketException with ConnectionReset on the next Receive. That exception escapes the thread and ends listening for good.

I'll close the client in the stop path before aborting, guarded by a null check because the thread may not have created it yet. Closing makes the blocked Receive throw, either ObjectDisposedException or a SocketException that is not ConnectionReset. The loop treats both as a signal to return, so the abort is mostly a fallback. ConnectionReset alone gets a continue. A test should pin down that the listener keeps receiving after a reset, and that stopping frees the port for immediate rebinding.